Under Mono, the main form's start-up sequence changes ShowInTaskbar twice, which recreates the window handle. Load is then raised a second time, so a guard is needed to stop the start-up work from running again. The window also flickers through a taskbar state it never needs. The form should start out of the taskbar and stay there, with its handle created only once.

Today the constructor sets up the settings panels. Load then posts the start-up work with BeginInvoke. Inside that delegate, ShowInTaskbar is set to true before the form is hidden and the tray balloon is shown. Later, after the wizard gets the queue, it is set back to false. Each change after the handle exists makes WinForms recreate the handle. Mono raises Load again when the window returns, so the delegate starts with an early return if queue is already set. That guard only covers up the real cause. The form never needs to be in the taskbar, because it is reached through the tray icon.

I'll set ShowInTaskbar = false in the constructor, before any handle exists, and drop both runtime assignments. With those gone, nothing in this sequence recreates the handle, so the queue != null guard can go. I could keep the guard as a defence, but it would hide a second Load if one ever came back, and it ties start-up to the queue field. Other code may still touch ShowInTaskbar and needs a check. Tests should pin down that each config mode shows the right tabs once, and that the X server never lists the window in the taskbar after start-up.